Values read from the app.ini settings files are silently cut off when they are longer than about a hundred characters. Long entries, such as service addresses or paths under a deep user folder, come back incomplete, and the proxies then work with wrong settings. Both ini readers should return the full value for realistic entry lengths.

ReadString and ReadRootUserCountPath each allocate a StringBuilder with capacity 100 and pass 100 as the size to GetPrivateProfileString. That API writes at most the given number of characters, including the terminator, and drops the rest of the value. No error is raised, so a long path or URL simply arrives truncated. ReadString looks in the Personal folder under a localized subdirectory, and ReadRootUserCountPath looks next to the executable. Both have the same limit.

The fix is to raise both the capacity and the size argument to 1024 in both methods. They must stay equal, or the API could be told the buffer is larger than it really is. A resize-and-retry loop keyed on the returned length would handle any length, but 1024 is enough for realistic ini values and keeps the helpers simple. The default and each method's catch behavior stay as they are. A useful test writes a value well over 100 characters to an ini file and checks that the value is read back unchanged. The separate Dispose change to CloseProxy(true) is unrelated to this buffer fix.